Two rendering problems in Zalrafen.Basics. A world node does not use its axis matrix combined with the device's current world transform during setup, so the world it passes on is stale or wrong. Absolute billboard data also never says whether a rotation or scale center applies, so consumers cannot tell.

In Setup the node calls device.VRS.World.Setup(this) and returns true, but it never refreshes its own world field first. Whatever the world state reads from the node is probably the value left from an earlier frame or from construction, and it ignores the current device transform. I am assigning world as axis.useMatrix times device.Device.Transform.World just before that call, so the axis transform is applied on top of the parent world. The multiplication order puts the local matrix first, in row-vector convention, which is what I want.

In the billboard branch, bbData gets V1 set to bbRotC, V2 to bbSclC and V3 to bbPos, but Flags is never set. I reset Flags to AbsBBFlags.None, then add RotationCenterApplies or ScaleCenterApplies when the matching center is not equal to Vector3.Empty. Resetting first keeps old bits from carrying over. Tests should check that a zero center leaves its flag clear and a nonzero center sets it. The else branch still needs a look to see whether it should clear Flags too.